After a user cancels an upload, the next file sent through the same Upload on the same page is reported by the ProgressPanel as "Upload cancelled." instead of showing its own progress. Each upload should be reported as itself and complete normally, so users can retry after cancelling.

Upload records live in the application cache under the page key and the upload id. Because the id is the Upload control's id (for example "Upload1"), a second upload on the same page uses the same key as the first. The page starts polling at once, often before the new post reaches the module and stores a fresh record. In that window UploadContext.Find returns the old, cancelled record, and AnswerProgress reports "Upload cancelled." and runs cleanup again for the new file. Making the ids unique would ripple into the client script, so I'd rather mark the old record as finished once its end has been reported.

I'll add an EndReported field to UploadContext. AnswerProgress sets it after it writes "uploadManager.isPolling = false;", and it returns without writing anything when the record it finds has the field set. That way the next upload's polls find nothing until its own record is stored, which matches the existing "nothing is said" rule for an upload whose files haven't started. The field needs no locking, since only polls touch it. The class comment and AnswerProgress's summary should say this.

The cancel test should then poll before the next post arrives and keep polling until the end. It must pin down that no poll says "cancelled", that the bytes received equal the total, that the status reads "Upload complete.", and that the file is saved.